In the time punch grid, clock-in and clock-out times show in UTC, not in the machine's local time. A supervisor on Pacific time sees a 09:30 shift start as 16:30. Editing is worse. The typed time is put on the punch's UTC date, and the offset written with it is not the one that matches that date and time. The punch then goes to the service at the wrong moment, and sometimes on the wrong day. Times should show and be edited in local time, so that a typed time is saved as exactly that local time on the punch's local day.

Right now both the ClockedIn and ClockedOut display properties parse the stored text and call ToUniversalTime before formatting "HH:mm", so the grid shows UTC. The setters do the same conversion. They then build the new value by dropping the typed text straight into the format string, "yyyy-MM-ddT{value}:00zzz", on the UTC-converted DateTime. That causes three problems. The date part is the UTC date, so a late-evening punch on Pacific time gets the next calendar day. The zzz specifier on a DateTime reflects the machine's local offset, not UTC, so the typed time gets an offset it was never meant to have. And the user's text becomes part of a format pattern under the current culture, where characters like ':' are culture-sensitive.

I want everything in local time. In the getter I just drop the ToUniversalTime call. DateTime.Parse of an offset-bearing string already gives a local value. In the setter I take DateTime.Parse(...).Date, which is the local day, and add TimeSpan.Parse(value) for the "HH:mm" text. I then format the result with a fixed "yyyy-MM-ddTHH:mm:sszzz" pattern under CultureInfo.InvariantCulture. This keeps the user's text out of the format string. zzz then gives the local offset of the new moment itself, so on a DST-change day the offset follows the edited time rather than the old one. I considered keeping UTC and fixing only the offset, but the supervisors think in local time, and the comments should say local time too. The same treatment applies to ClockedOut. Both setters still call SevenShiftApp.UpdateTimePunches(this) right away.

A test should run with the machine on Pacific time. It should edit a clock-out in the grid and check that the saved text carries the typed hour on the punch's local date with the Pacific offset. It should also use a punch late enough in the day that its UTC date differs from its local date.